Some generated message classes no longer build or copy correctly. Their copy constructors and MergeFrom methods call Clone() and MergeFrom() directly on certain nested messages, such as the guild's Config and Milestone, ItemData, and the hero fields, and those nested types do not reliably offer these calls in the form the code expects. Copying or merging a guild snapshot, and the similar room, troop and zone messages, must work again. A copy must stay deep, a null sub-message must stay null, and merges must still combine nested fields.

The copy constructor for the guild message deep-copies each sub-message with a null check: `other.config_ != null ? other.config_.Clone() : null`, and the same for `milestone_`. MergeFrom creates an empty `GuildConfig` or `M2CGuildMilestone` when the local field is null, then calls `Config.MergeFrom(other.Config)`. These calls assume every nested type has typed instance `Clone` and `MergeFrom` methods. For some types that assumption does not hold. That is probably `GuildConfig`, `M2CGuildMilestone`, `ItemData`, `HeroDetailInfo`, `RoundTroopInfo`, the moving-state types and a few others. Other fields, such as `simpleData_` and `removedEntity_`, still call their own `Clone()` and need no change.

I don't want to add the methods to each affected type, or to drop the null-preserving ternaries. Instead I'll send only the failing calls through a static helper in the `Google.Protobuf.Compatibility` namespace, `ProtobufExtensions.Clone(x)` and `ProtobufExtensions.MergeFrom(target, source)`. I'll use fully qualified `global::` names so no using directive is needed and nothing clashes with generated names. This also keeps the surrounding logic exactly as it is: the null check before cloning, the lazy creation before merging, and the separate cloning of repeated fields and unknown fields. I still need to check that the helper exists and that it really deep-copies rather than returning the same instance.

The same substitution is needed in every generated file that uses these types: item, room-member, battle-round, PVP troop, zone-moving and hero-detail messages. The zone-moving file is also missing a closing brace at its end, and I'll add it. Tests should check three things. A cloned guild message must have a Config and Milestone that are equal to the source's but are separate objects, so that changing one does not affect the other. A null Config or Milestone must stay null after cloning. MergeFrom into a message with no Config must create one and fill in the source's fields.